The test comments refer to features by job numbers, such as "Job 11", "Jobs 11-13, 15, 16" and "Jobs 9 and 10 of ../shared/jobs.md". To read them you have to look up a numbered list that lives outside the tests. Anyone reading a test without that list cannot tell what a number covers, and the comments quietly go wrong if the list is ever renumbered. Each test comment should say in words which feature it exercises (interval timer, stopwatch, step tracker, reminders, time & place, alarms and so on), so the comments stand on their own.

Right now the class comment of ExtensionJobTests opens with "Jobs 11-13, 15, 16". Each fact there is introduced the same way: "Job 11" for the interval-timer request, "Job 12" for the stopwatch targets and log import, "Job 13" for the profile and step data, "Job 16" for reminders and "Job 15" for time & place. The text after each prefix already describes what the test checks, so the number adds nothing except a pointer to an outside list.

That pointer is the problem. The numbers only make sense next to the jobs list, and nothing in the tests keeps them in step with it. In the class summary, the range "11-13, 15, 16" tells a reader nothing about what the class covers. The rest of the suite has the same habit: ranges like "Jobs 1-4", "Jobs 9, 10, 17, 18" and "Jobs 11-16 and 22", and one comment that names "../shared/jobs.md" directly. So I am stripping the numbers across all the test classes together, not in one file alone.

Where a comment already describes its test, I simply drop the "Job N:" prefix and capitalise what follows. For example, "Job 11: the interval-timer request writes…" becomes "The interval-timer request writes…". The class summary needs more, because once "Jobs 11-13, 15, 16" goes it says nothing. I am replacing it with the feature names: interval timer, stopwatch, step tracker, time & place and reminders. I keep the rest of that sentence about following the request through 007's IFControllers and 002 to the virtual watch. I considered a lookup table of job numbers and names, but that would keep the outside dependency alive. Plain feature names are shorter and cannot drift.

One case needs care. Some comments carried both a job number and a watch model, such as "Jobs 11-14 (QXVQ6)" or "Job 9, QXVQ6". There I keep the model name as the lead-in ("QXVQ6: …", "QXUX2: …"), because the model is real information about which watch the test drives. In the class summaries, the numbers have to become the feature lists they stood for. That covers the extension screens plus the shared step-tracker link, and the alarms, timer, basic settings and hand setting. In the summaries the feature list is the only description left.

Only comments change here. No test logic, asserts or names are touched, so the behaviour of the suite stays the same, and no new test is needed. What to check afterwards is that the suite still builds and runs unchanged, and that a search of the test folder finds no remaining "Job " references. Further files outside this set change too, and they probably need the same check.